Several signal components, Debounce among them, set default input values through a clumsy cast of each added input to a typed parameter, plus a namespace alias kept only for that cast. Input setup should read plainly and keep exactly the same defaults.

Right now `AddInputs` in `Component_Debounce` calls `inputs.AddInteger` for "Stable", hard-casts the result to `Parameters.Parameter<int>`, and then calls `Set(3)`. The `Parameters` alias for `Grasshopper2.Parameters` exists only to make that cast possible. The same pattern appears in the moving average, median, slew-rate, deadband, EMA, Schmitt trigger and ramp components. The cast is noise. It also ties each call site to a concrete parameter type, and it would throw at runtime if the adder ever returned something else.

I'll call `.Set(...)` directly on what `AddInteger`/`AddNumber`/`AddBoolean` return, and drop the alias, keeping `using Grasshopper2.Parameters;`. This only compiles if those adders give back something typed that exposes `Set`. Whether that comes from the SDK or from a helper elsewhere in the project still needs a look before I rely on it. One edge case is Deadband's `Set(5)` on a number input. The int literal should still widen to double as it does now. A test should confirm every default is unchanged, for example Stable at 3, Samples at 5, Lo/Hi at 400/600, and the ramp's Enable true with Period 2.0.